The number-generating code in FinalNumber's Start is harder to read than it needs to be. It uses a terse local name, `num`, and passes a redundant float cast into Mathf.Repeat. It should be tidied for clarity. The saved five-digit number and the -1 "not yet saved" check must behave exactly as they do now.

Start reads "FinalNumber" from SaveMgr with -1 as the default. If nothing is saved yet, it draws Random.Range(0, (int)Mathf.Pow(10,5)) and wraps the result with Mathf.Repeat by 10^5, which keeps it in 0–99999. It then casts to int, saves it, and assigns finalNumber. The local is called `num`, and the random int is explicitly cast to float before it goes into Mathf.Repeat. That cast adds nothing, because an int argument converts implicitly to the float parameter. I'll rename the local to `number` and drop the cast. This is a readability pass, similar in spirit to collapsing the temporary in PowerupManager.Enabled.

Behaviour must not move. The int still becomes a float implicitly, so Mathf.Repeat gets the same value and returns the same range. The -1 sentinel, the "FinalNumber" key and the write-once logic stay as they are. I won't restructure the Repeat call itself, even though it is redundant given the Range bounds, because the comment explains it. A test should check that the first Start saves a value in 0–99999 and that a second Start reuses the saved value.